Several gameplay and menu behaviours are wrong, and the job tests do not catch them. Back from the profile screen leaves the player stranded instead of returning to the main menu. Finishing a mission without an ad manager never records the high score. Hitting a second dalmatian seems to inflate the kill count. A pushed falling object does not settle to a steady velocity. Raptors and spiders do not walk along their own facing once rotated. I want these behaviours fixed and pinned by the job tests so they stay fixed.

Right now the BackButton case in TapHandler leaves levelName empty for ProfileScene, so Back does nothing useful there. In GameController, CalculateAndSubmitScore is called only inside the branch that runs when an AdManager exists. A session without ads therefore ends a mission without submitting the score. The fixes are to map ProfileScene back to MainMenuScene and to call score submission unconditionally. The RestartButton guard on loadingLabel should also run before DecreaseEnergy, so a double tap during a load no longer costs energy. These live in the other files. In the job tests I want to pin what the player sees.

For the menu test I extend the existing flow. After returning home, I tap ProfileButton and then BackButton, and assert that MainMenuScene is loaded. For the mission completion test I destroy AdManager before the last signboard hit. I wait briefly so the destroy takes effect, then assert that Game.GetHighScore() equals 30, the same total the end window already shows. That proves submission no longer depends on ads.

The other three checks cover fixes made outside the code I am editing, so I phrase them as observable outcomes. After the first dalmatian kill, hitting Dalmatian2 must leave KillsLabel at "1". For falling objects, I call SetupForFall on Billboard1 with a point one unit along world left of it and wait 2.1 seconds. I record the velocity, wait another 0.5 seconds, and require it to be unchanged. That probably catches a later push reapplying itself, though I still need to confirm the exact mechanism in ObjectScript. For walkers, I rotate Raptor1 and Spider1 to 90 degrees about Y and let each run 0.5 seconds. The Raptor should then have moved about two units along its local right, and the Spider about two units along its negative forward, within 0.2. Checking against the rotated transform rather than a world axis is the whole point, since an unrotated walker would pass either way.

Edge cases: the walker check runs before the Trex hit so nothing else disturbs those objects. The 0.2 tolerance allows for frame timing. The falling check depends on the object being reachable as Billboard1 in the test scene. The rule tests get matching coverage of the new scoring table entries and of starting mission 3 separately.